In the AI enemy script, the field holding the delay before a double jump is named timer2, which says nothing about its purpose. The two small random helpers also carry throwaway locals. The script should read clearly without changing behaviour.

The AI class keeps two timers, the public timer and a private timer2. timer2 is set by RandomDoubleTimer to a random value between 0.2 and 1.2 seconds. It counts down each frame only while doADoubleJump is true, and once it drops below zero the flag is cleared and DoubleJump runs. The name timer2 hides all of that, so I'm renaming it doubleJumpTimer. Because it is private, the only places that need updating are the countdown in the update loop, the below-zero check, and RandomDoubleTimer.

While I'm here, GetIfDoubleJump stores Random.Range(0, 3) in a local just to return it. RandomDoubleTimer initialises a local to zero, overwrites it, then copies it into the field. Both can return or assign the Random.Range result directly. The ranges and the int and float overloads stay exactly as they are, so behaviour is unchanged. I'm leaving the public timer alone, since it may be wired up in the inspector or read elsewhere. There is no new behaviour for a test to pin down, beyond the project still compiling and the double jump still firing after the random delay.